The AESEncryption wrong-key test fails now and then. It expects decrypting with a different key to always throw, but because the IV is random, a wrong key sometimes yields valid padding and returns garbage without throwing. The test should be reliable, and it should still prove a wrong key never recovers the plaintext.

The argument-validation test in AESEncryptionTests ends with an Assert.ThrowsAny that encrypts "segredo" under Key and decrypts it with "fedcba9876543210fedcba9876543210", expecting an exception. The expectation depends on the padding check rejecting the output. With a random IV and a wrong key, the last decrypted block is effectively random bytes, so sometimes it happens to form valid padding. Decrypt then returns junk instead of throwing, and the test fails at random with nothing wrong in the code.

I don't want to drop the case, and asserting no-throw would be just as wrong. What actually matters is that the wrong key never gives back the original text. So I run the decrypt inside a try/catch, swallow any exception, and keep the result in a local that starts as null. Then I assert it is not equal to "segredo". That covers both outcomes, a throw or garbage. The other assertions in the test stay as they are, and nothing outside this test needs to change.